When importing rolling stock from a file, manufacturer stock numbers and road numbers longer than the database allows are kept up to 50 characters before saving. Long values should instead be cut to the length the fields actually hold, 10 characters, so the import completes and stored values match what the rest of the app accepts.

Right now the import loop in frmImport takes each mapped value via GetValue and ControlHandling.GetComboListBoxItemValue and trims it with Strings.Left to 50 characters for both ManufacturerStockNumber and RoadNumber. That 50 looks copied from wider text fields, and it is probably larger than the underlying columns for these two fields. A long road number from a spreadsheet then either fails on insert or doesn't match what the edit form allows. I'm setting both limits to 10. I considered rejecting the row or reading the column size from the schema at runtime. Plain truncation fits how the loop already handles every other text field, though, and a hard-coded width is simpler. I should still confirm that 10 matches the actual column definitions and the edit form limits.

Strings.Left already copes with empty or short strings, so values of 10 characters or fewer pass through unchanged. The import test should pin a road number longer than 10 characters and check that it lands as exactly its first ten, "1234567890". The other rows and record counts should stay as they are.